The helper that detects the platform's stored "empty date" sentinel still carries the old product name, OnBaseEmptyTime.IsOnBaseNull, and so do its many call sites. That name no longer matches the product branding. We want the helper and every caller to use the current product name, with no change in how empty dates are detected or handled.

In this file the sort comparer treats the stored empty date as lower than any real date. If both sides are empty it returns 0, if only the left is empty it returns -1, and if only the right is empty it returns 1. The formatter turns an empty DateTime into string.Empty. Both depend on OnBaseEmptyTime.IsOnBaseNull. The sentinel type and its method are being renamed to BelviZaEmptyTime.IsBelviZaNull, so the references here have to follow or the build breaks.

This is a straight rename, not a wrapper or an alias kept next to the old name. An alias would leave two names for one concept, and the callers across workflow, password policy, medical records, forms and other areas would drift between them. Some callers use the fully qualified Meldanix.OnBaseEmptyTime, so those need updating too. Behaviour must not change. The existing tests on sort ordering of empty dates and on empty-string formatting should still pass without edits. A final search for any remaining OnBaseEmptyTime or IsOnBaseNull references will confirm nothing was missed.